In the heatmap sample plugin, the background thread that polls for the heatmap result stores the status in a local variable named `recode`. The name is cryptic and looks like a typo. It should say plainly that it holds the result code, because this is sample code that readers copy.

Inside the thread lambda, a `RES_CODE` local named `recode` is set to `RES_SUCCESS`. It is then reassigned in a while loop that calls `MediaService.GetHeatmapResult` with the color, start-time and end-time refs, and sleeps 100 ms while the call returns `RES_IS_MAKING_HEATMAP`. Afterward the code checks it against `RES_SUCCESS` before calling `BeginInvoke`. The name `recode` reads like "re-code" rather than "result code". That is a small readability problem, but it matters more in a sample meant to teach the SDK.

I'm renaming the local to `resultCode`. The variable is local to the lambda, so only its declaration, the assignment inside the while condition and the if check need updating. Nothing outside the lambda can refer to it. The polling loop, the sleep interval and the success branch behave exactly as before. No test is needed beyond confirming that the file compiles and the heatmap still appears when the result succeeds.